In the custom grid, tapping the key strip at the right of the rows can select a cell. This happens when a column starts under that strip, for example column 4 at x 270 with 90-pixel columns. Taps on any key strip should select no cell, the same as a tap on the strip under the rows does now.

The layout loop clears m_arrCellLocations and then walks the rows from m_iyArrayPos. It stops placing rows once they start outside the main grid area, so the strip under the rows gets no cell locations. The inner column loop from m_ixArrayPos to m_iCols has no matching check on ixPos. Every column is laid out and its location stored, even when it starts at or past objMainGridRect.Width. The bitmap clips the drawing, so those cells look hidden. Their stored rectangles still sit under the right-hand key strip, and hit-testing finds them.

The fix is to leave the column loop once ixPos >= objMainGridRect.Width, matching the row check. The bound must be >= so that a column starting exactly at the edge is also dropped. Clipping the stored rectangles instead would be more work for no gain. The comment above the loop should speak of cells, rows and columns. The test should set DefaultColWidth to 90 and Cols to 4, redraw, and tap between the up and down keys. It should then check that no click event fires and SeletedCell stays Nothing.